The entry forms decide whether they are browsing, adding or editing a record by comparing nAddEditMode with the bare numbers 0, 1 and 2. These numbers appear in audit stamping (CrtBy/MdfBy), duplicate-name lookups, grid filling, serial-number generation and SMS template choice. The meaning of each number lives only in scattered comments, so a reader has to remember it, and a mistyped value would silently pick the wrong branch. I want every form to test the mode through named values for view, add and edit. Behaviour must stay exactly the same.

In this form, and in the sale challan, receipt and production forms, nAddEditMode is an int and is compared against literals. Here the save path stamps MainCoursemst.CrtBy when it is 1 and MdfBy when it is 2. FillGrid only runs for 1 with a positive combo id. The validation handlers return early on 0. The cross-firm MainCourseName lookup runs only for 1, and after a match it sets the mode back to 0 before moving to the view record. The comments already spell out "1 is an add and 2 is an edit". That tells me the numbers need names, and the code can carry them instead of the comments.

I'm leaving nAddEditMode as an int. Changing it to an enum would touch the shared base form and every assignment and parameter that passes it, and that is a much wider change. Instead I compare against (int)AddEditMode.View/Add/Edit and assign (int)AddEditMode.View where the code resets to browsing. An enum probably needs to exist with View = 0, Add = 1 and Edit = 2, in a namespace that both the Liabrary and Transaction code can see. I need to check where it should live and that its underlying values match those literals exactly. If they don't, every branch shifts.

Other forms change the same way: audit stamps, SMS "Add"/"Edit" template selection, serial auto-numbering and transport copying. Any literal comparison I miss keeps working, but it leaves the code inconsistent, so I'll search for "nAddEditMode ==" and "nAddEditMode =" across the project. Tests should pin down three things. Add stamps CrtBy and Edit stamps MdfBy. View mode skips validation. A duplicate found in the other firm switches the form to view mode, just as before.